Importing a drawing as a block, including one that redefines an existing block, records its block-table changes through its own helpers. BLOCK, BEDIT and PURGE use different ones. All block-table changes should be recorded through one shared path, so undo behaves the same however a block was created or redefined.

Today `PendingBlockImport` looks up `_currentDoc.Blocks[Name]`. It runs `DrawingExtractor.ImportAsBlock` inside `Transaction.GetObject`, which probably records whatever the import adds to the tables. The import uses "*" when a block with that name already exists, and `Name` otherwise. When a block already exists, it adds the temporary block with `Transaction.Add`. It then hands the imported base point and entities to the existing definition with `Transaction.Move`, copies `Units` across, and returns the existing definition, so references keep pointing at it. BLOCK, BEDIT and PURGE each reach the same kind of operation through different helpers (`RedefineBlock`, `UpdateBlock`, `TransactionTables`, `BlockXrefDefinitions`). I want one shared helper for recording table additions, adding a record, and replacing a definition's base point and entities, and all of these commands should call it.

The control flow here stays the same. Only the three recording calls move to the shared helper. I need to check that its record-additions call still returns the imported definition. I also need to check that its replace call gives the same undo step as the move did.

Tests should cover two cases. First, a plain import under a new name, followed by undo, should remove everything the import added. Second, an import over an existing block, followed by undo, should bring back the old base point and entities. After that import, inserts should still resolve to the same definition object, and the temporary "*" block should be recorded so that undo removes it too.